When a player's experience lands exactly on a level threshold, the ranks code still treats them as being at the previous level. This disagrees with PlayerLevel, so the menu can show the wrong level or progress. An exact threshold should count as reaching that level everywhere.

In RanksMaster, the loop that finds the experience floor for a given value and the loop that finds the reached level both compare with a strict less-than, ranks[i].exp < expValue. A value equal to a rank's exp therefore falls back to the earlier rank. The existing comment even records that this deliberately differs from PlayerLevel. Rather than adjusting callers or adding a special case for equality, I'll make both comparisons inclusive (<=) so a threshold counts as reached, matching PlayerLevel. Both loops have to change together, or the floor and the reached index would disagree at a boundary. I'll also rewrite the comment.

The level panel animation clamps a segment to nextLevelXP, and it probably needs to fire LevelUp when experience ends exactly on the boundary. Otherwise the display would stall one level short. A test should set experience to exactly a threshold (120, the start of level 3) and check that the level label and progress read level 3. It should also check a value inside the level after reopening the menu.